Several test classes each carry their own near-identical copy of the code that boots the game and starts a seeded match from the title menu. They differ only in seed, target game state, match mode and frame limits. I want one shared way to start such a match so the copies stop drifting apart.

Right now MatchTests, ControlTests, ComponentsTests and MatchSceneTests each define a private StartMatch. Each one calls GameRun.Start, sets Game.s_matchSeedOverride, waits for SKMain.Instance, sets s_matchMode, requests SKMain.State.Ingame, then steps until Game.Instance reaches some state. The seeds differ (7, 5, 3) and the target state is KICKOFF or INGAME. The frame budget also differs: 900 in most, 1200 in ComponentsTests. MatchTests also chains a StartLivePlay that waits a further 200 frames for INGAME. I'll put one StartMatch on GameRun. It takes the seed, defaults the state to INGAME and the mode to PvCPU, and uses the larger 1200-frame limit so the slowest caller still fits.

The seed stays a required argument and is not defaulted. The tests probably depend on their exact seeds, so 7, 5 and 3 have to be kept as they are. Each test class drops its helper and calls the shared one. StartLivePlay goes away because its two steps become a single INGAME wait. The existing tests should pin the behaviour down. KICKOFF callers still see the kicker owning the ball at the centre, and CPUvCPU still reaches INGAME.